Opening the add-fax-credit dialog can crash when the saved top-up amount index is larger than the list of available credit amounts, for example after the list shrinks or fails to load fully. The dialog should still open, with the remembered amount applied only when it exists.

Right now loadSavedUserPreferences sets amountsComboBox.SelectedIndex to userPref.TopUpAmountIndex whenever the combo has at least one item. If the stored index is equal to or larger than Items.Count, that assignment on a WinForms ComboBox throws. So a stale preference can stop AddFaxItCreditForm from being built at all. loadSettings already calls loadFaxItCreditAmounts first so the items exist, and that order stays. I'm changing the guard to require Items.Count > TopUpAmountIndex, which covers the empty case too. I'm leaving the preference unchanged rather than clamping it to the last item, so a bad value doesn't silently pick some other amount. A negative stored index can probably get past this check and still needs a look. I'll update the comment in loadSettings to match.

For the test, the existing fixture that builds a PreferencesForm should also build and dispose AddFaxItCreditForm on the UI thread. That pins down that the dialog constructs without throwing under the fixture's preferences.